ProfilePage still has a constructor that calls InitializeComponent, plus several usings it never uses, even though the page builds its whole view tree in code. This XAML-era leftover should go, so the page matches the code-only approach and no longer depends on loading a XAML layout.

Today ProfilePage declares a parameterless constructor whose only job is to call InitializeComponent, the generated loader for a XAML layout. Its own documentation says the view tree is built in code, with bindings such as "IsConnected" resolving once a page model is assigned as BindingContext. That makes the XAML load redundant at best. If the XAML file is being retired along with the other pages' files, the call probably would not even compile. The same cleanup runs across sibling pages, which lose their InitializeComponent constructors and unused imports too. The unused imports here are Talteto.Backend.Services.Abstraction, Talteto.Shared.Models and ElroVo.Models.

Without an explicit constructor, the compiler supplies a default one. So whatever builds the code-defined tree still needs a look to confirm it runs on construction and does not rely on the removed call. The XamlCompilation attribute stays on this class for now. A test should construct ProfilePage with no XAML present, assign a page model, and check that bound properties like IsConnected reach the view.